The projectile manager's pooling code spells "Missile" as "Missle" in the names of its missile and homing-missile pool sizes, pool arrays and inactive queues. The classes these pools hold are spelled correctly (Missile, HomingMissile), as is the ProjectileClass.Missile value. This makes searching awkward: a grep for "Missile" misses the pool state entirely. It also invites new code to copy the typo. The misspelling should be corrected throughout the manager so the names match the types they hold. Behaviour, pool sizes and pooling semantics must not change.

Right now the manager keeps one fixed-size array and one queue of inactive instances per projectile type. The missile pools are sized by the constants mNumMissleProjectiles and mNumHomingMissleProjectiles, both 100. They are stored in mMissleProjectiles and mHomingMissleProjectiles, with free instances tracked in mInactiveMissleProjectiles and mInactiveHomingMissleProjectiles. The initialisation loop fills each array, marks each entry not alive and enqueues it. LoadContent walks each array. AddProjectile dequeues from the matching queue when it is non-empty. Two separate places return a projectile to its queue by checking ProjectileClass and casting to Missile or HomingMissile.

Nothing is broken functionally. The problem is purely that the identifiers disagree with the types and enum values beside them. In AddProjectile, ProjectileClass.Missile sits on the same line as mInactiveMissleProjectiles. Anyone searching for "Missile" to find everything related to missiles skips the pool state. I want the names corrected to "Missile" so they read consistently with Missile, HomingMissile and ProjectileClass.Missile.

The fix is a straight rename of six identifiers: the two constants, the two arrays and the two queues. I considered leaving the old names as aliases or adding wrappers. That would keep both spellings alive and defeat the point. Because all of these are private consts or static fields, nothing outside the class should bind to them, so a direct rename is enough. One thing still needs a look: the two return-to-pool blocks qualify the queues as ProjectileManager.mInactive…. That suggests they may sit in a nested or partial part of the class. Since the fields are private, any such access must come from inside ProjectileManager, so the rename stays contained. I'll still search the whole project for "Missle" to confirm nothing else refers to these names, including comments or reflection-based lookups by string. I'm not changing the spacing oddity where one return block indents with an extra space; that's unrelated.

Every use has to change together or the code won't compile, which is a helpful guard. The uses are the field declarations, the array sizes that reference the constants, both loops in initialisation, both loops in LoadContent, both branches in AddProjectile, and both branches in each of the two return paths. Missing one of the return paths would be the likeliest slip, since they are far apart in the file. The compiler will catch any leftover reference to an old name.

There are no real edge cases in behaviour. Pool sizes stay at 100 each, the queue order is untouched, and AddProjectile still returns null when a queue is empty, as the summary comment says. The other pools (Flak, FlakShrapnel, EMP, spread, base) keep their names and logic.

For tests, there's little logic to pin down, but a pooling test is cheap. It should request a Missile and a HomingMissile projectile, get non-null objects of the right class, and return them so they come back out on the next request. It should also exhaust a pool: after 100 requests of one type, the next request yields null. That confirms the renamed arrays, queues and constants are still wired together correctly.